The back-loop selection helper that PortCandidateSelector uses lives in the W3 namespace under the unclear name K7nR, which says nothing about its purpose. I want it to carry a descriptive name so the hierarchical layout code reads clearly and is easier to maintain, with behaviour unchanged.

PortCandidateSelector keeps a readonly backLoopSelector field typed as W3.K7nR and creates it in the constructor. Near line 639 it also calls the static W3.K7nR.H7nP(graph) to decide whether the graph uses back loops. It does this between hider.I7aj(graph) and hider.P7aS(graph) on the HierarchicalSelfLoopRouter it gets from itemFactory.C7Oh(). The type's role is clear from the field name and the usesBackLoops result, but the type name itself tells a reader nothing. Renaming it to BackLoopSelector matches the field name and the already readable HierarchicalSelfLoopRouter in the same namespace. I'm only renaming the type. Its members such as H7nP stay as they are, so no behaviour changes.

The class declaration in W3 has to change too, along with every other reference across the project. I still need to search for those, because any I miss won't compile. That compiler error is the real check here, not a new test. The existing layout tests that exercise back loops should pass unchanged.